After a guestbook is read once, new posts and replies do not show up in later listings of that guestbook. The cached list stays empty or out of date until it expires. Listings should reflect new posts as soon as they are created.

The CacheKey property on the guestbook post query builds its key with the prefix "GuestBookPosts::", with a capital B. The rest of the key encodes the guestbook ID, auditing and approval status, author, paging, max records and sort order. My guess is that the code that clears cached listings after a post is created matches keys by a "GuestbookPosts" prefix with a lowercase b. If that match is case-sensitive, it never hits these entries, so the first empty result stays cached. I still need to confirm that invalidation code and its exact prefix. I'd rather align the key with the existing convention than change the invalidation side, because other code probably relies on that spelling. Only the prefix changes; the parameters and their order stay the same.

A test should read an empty guestbook, create a post and an owner reply, then list again in ascending order. It should expect both bodies, the reply at depth 1 with the right ParentIDList, a post count of 2, and one notice each for the owner and the visitor.